Setting the control's Font to null currently fails, because the font-height measurement gets a null font. A null font should fall back to an inherited or default font. Also, a fixed row height set by the user should scale with the display DPI, as the font-derived height already does. Otherwise rows look cramped on high-DPI screens.

In the Font setter, the code passes `value` straight to `Graphics.MeasureString("Xj", value)` to get `fh`. Assigning null is the ordinary way to reset a WinForms font to its ambient value, and here it probably throws. The fallback I want is the ambient one: the Parent's Font when there is a parent, otherwise `Control.DefaultFont`. I handle this only in the measurement call, so I don't change what gets stored. I still need to check how the rest of the setter treats a null `value`.

For row height, when `dataRowHeight` is 0 the height comes from the measured font plus 4, and that already follows DPI. A fixed `dataRowHeight` is used raw, though. I will multiply it by `DisplayDPI.Height / 96` and round with `Convert.ToInt32`. I should confirm the type of `DisplayDPI.Height`. If it is an integer, that division truncates, so 120 DPI would give a factor of 1 instead of 1.25. Tests should cover: setting Font to null with and without a parent, and a nonzero `dataRowHeight` at 96 and at 144 DPI.